The service agreement screen forgets its list filter every time it is reopened, unlike the product and debtor lists. Screens also each open their own wait form while loading. Wanted: the filter remembered for the session, one shared loading pop-up, and the small product list kept for reuse.

GlobalVar already keeps session-wide list state as statics, such as show_on_vare_list_static and show_on_deb_list_static, plus cached tables like _dtStaticVare. Nothing there covers the service agreement list, so that screen probably starts from a fixed status each time. The data layer is gaining status-aware service queries, so the screen needs somewhere to keep the chosen status. I will add a matching static next to the others. I still need to check the initial enum member I give it against active_status, because the other fields use active_status.active. For loading, forms create their own wait form, for example a CWaitFormSmall in RefreshVare. I will expose a single read-only PopupLoader instance instead of constructing one per form. Its LoaderText method reuses an open form, and DisposeLoader does nothing when no form is open, so nested loads do not stack windows.

The product list last read by ProductTools.GetSmallProductList also needs a home. I will add it as a static DataTable initialised empty, so readers never get null before the first load. Callers such as the service screen and ProductTools still need updating to read and write these fields. Tests should pin down three things. The service filter survives closing and reopening the screen. Repeated calls to LoaderText keep one window open, and DisposeLoader is harmless when called twice. SmallProductList is empty, not null, before it is first read.